The airspace/geofence warning code in the airspaces plugin is hard to read. A few names mislead or are misspelled: a local called `prediction_3sec` holds a position predicted over `_PredictionDuration_s`, which defaults to 10 seconds, not 3. The helper `checkGeofenceAtitude` has a typo. A vague `v` sits in `update()`. There is also a redundant trailing `return` in the check lambda, and a loop step is written as `+= -0.05`. Please tidy these so the code says what it does, without changing any warning behaviour.

The periodic check builds a position ahead of the vehicle. It starts from `current_position`, moves along the ground course by ground speed times `_PredictionDuration_s` plus `_distance_turnaround_m`, and adds vertical speed times the same duration to the altitude. That position goes to `checkGeofenceAtitude` for each fence, both in the `_geo_fences` loop and in the second `fences` loop. The local is named `prediction_3sec`, but the duration field is initialised to 10, so the name is simply wrong. I'll rename it `predicted_position`, which stays correct whatever the duration. I won't encode the number in the name.

The helper name misspells "Altitude". I'll rename it to `checkGeofenceAltitude` and update both call sites. It is private, so nothing outside this class should reference it. A quick search of the project is still worth doing before relying on that. Its body stays the same. It still requires both `CheckGeofenceViolationVector(p1, p2)` and `AppliesAtAltitudeAmsl(p2)`.

In `update()`, I'll rename `v` to `selected`. The logic stays exactly the same: `_database_update_required` is OR-ed with whether the value differs from `_airspaces_selected`, and the field is then overwritten. The `return;` at the end of the task lambda comes right after `_checkRunning = false;`. It is the last statement, so removing it doesn't change control flow.

The interpolation loop runs `d` from 0.99 while `d > 0`, stepping by `+= -0.05`. Writing it as `-= 0.05` gives identical values and the same number of iterations, including the floating-point accumulation, and reads far more naturally. I'm deliberately not touching the loop bounds or step, nor the prediction formula, because the goal is pure readability. Any behavioural tweak would need its own justification.

None of this should alter outputs, so existing tests and warning behaviour should be unchanged. If there is coverage, a useful test feeds a fixed position, course, ground speed and vertical speed past a fence. It then asserts that the same fence name raises the warning before and after the change. A second test checks that the interpolation sampling still produces the same sequence of fractions.